We need a way to look up a type from its assembly-qualified name that simply reports "not available" when the type or its assembly cannot be loaded. Today that lookup can throw, so optional components turn into crashes instead of being skipped.

The reflection helpers in ReflectionTools cover type checks and event wiring, but they offer no guarded way to resolve a type by name. Calling Type.GetType with throwOnError set to False covers the plain "not found" case. Even so, it can still throw when an assembly is present but cannot be loaded, and for a null name. Wrapping Try/Catch around every call site would duplicate the same guard, so I want one shared function that returns Nothing in all of those cases.

Catching Exception broadly is a deliberate choice. Callers should only need to ask whether the type exists or not, and they should not have to sort out the different load failures themselves. Existing callers that use Type.GetType directly probably still need a look to see whether they should switch to this helper.

A test should pin down three things: a known type resolves to itself, an unknown name returns Nothing, and a null name returns Nothing without throwing.